The realtime subscription data type is spelled `RealtimeSubScribeData`, with an odd capital S, and now appears to come from the shared Core interfaces models namespace. The realtime subscribe parsers should refer to it by its consistent `RealtimeSubscribeData` spelling, so the code builds and reads cleanly.

In the realtime intraday subscribe parser, `ParseData` has two paths. It pattern-matches `prePaseData` against `RealtimeSubScribeData` and fills the pre-parsed result in place. Otherwise it creates a fresh `RealtimeSubScribeData` and parses only a GMS binary slot response. The sibling realtime parsers and the snapshot push path in the Dto code use the same name. So the type now appears to be `RealtimeSubscribeData`, probably in `Weldalio.Core.Interfaces.Interface.Models`, which this file does not yet import. The old spelling would then no longer resolve.

The fix is mechanical. I import `Weldalio.Core.Interfaces.Interface.Models` and use the corrected name in both the `is` pattern and the constructor. The control flow stays as it is, including the early return when securities or fields are null. I prefer renaming every use over a using alias for the old name, because an alias would keep the inconsistent spelling alive. Other files that reference the type need the same edit, and some comments still say `RealtimeSubScribeData` and could be updated. A test should check that a pre-parsed instance is returned as the same object, and that a response that is not a slot yields an empty `RealtimeSubscribeData`.